The grid view control subscribes to changes of its visible columns and never unsubscribes. The subscription keeps discarded views alive and can fire for views no longer shown. Views should release this subscription when unloaded and resume reacting when loaded again.

In the constructor, GridTableView gets a DependencyPropertyDescriptor for VisibleColumnsProperty and calls AddValueChanged with OnVisibleColumnsChanged. Nothing ever removes that handler. DependencyPropertyDescriptor value-changed subscriptions are held by a static table, so the view probably stays rooted after it leaves the visual tree. That would be a leak, and OnVisibleColumnsChanged could keep running for dead instances.

I want to keep the constructor subscription so a view that is never loaded still behaves as it does now. I'll remove the handler on Unloaded and add it back on Loaded. An element can load and unload several times, for example in tabs or virtualized containers. So on Loaded I call RemoveValueChanged first and then AddValueChanged. That stops a second registration when Loaded follows the constructor or fires twice in a row. A test should check that an unloaded view no longer calls OnVisibleColumnsChanged, and that after reloading it gets exactly one call per change.